On the Android bottom tab bar, the method that hides a tab's label also recalculates the item's top padding, and it does so even when no label is removed. Items that still show their label therefore get shifted. Padding should change only when the label is actually removed.

This method walks the children of the menu item view. When it finds the label group, it records that group's Height as iconTopMargin and removes it with RemoveViewAt. After the loop, though, SetPadding runs every time, setting the top padding to half of PaddingTop plus iconTopMargin. If no label is found, iconTopMargin stays 0, so the top padding is simply halved. That moves the icon upward for no reason. It probably also keeps shrinking the padding if the method runs more than once on the same view.

I'll add a labelRemoved flag. It gets set in the same branch that removes the view, and SetPadding is wrapped in that flag. I could check iconTopMargin > 0 instead, but a label that hasn't been measured yet can have a Height of 0. Its removal would then be missed, so the flag is more accurate. A test should confirm that an item with no label keeps its original padding, and that an item whose label is removed gets the adjusted top padding.